The two-proportion correlated report code reads its test results through placeholder names such as ResultA to ResultG, with generic fields called Parameter and ProbLevel. Nothing in those names says which test a row shows, so it is easy to pair the wrong test with a header, footnote or decision. The result members of the detail item are being given descriptive names, and this report builder must follow. The printed report has to stay exactly the same in labels, numbers, suffixes, footnotes and decisions for every mode and flag.

Right now this builder fills seven-column rows for several tests. Each row takes the test statistic from Ts or Statistic, formats it with Rounding, and formats the probability from Prob or ProbLevel with Tolerance. Rows A, B and E then compare that probability with Alpha to pick 202321 or 202328. Rows D, F and G copy Decision as it is. The headers put a Parameter value into the title line twice: ResultG's in mode 0 and ResultF's in the other two branches. ResultE.Parameter decides both the 911208 suffix on the labels of rows A to C and the 1302578 footnote.

The need comes from the detail item type. Its result members are moving to names that say what each one holds. The equivalence and non-inferiority code elsewhere moves to DiffEquivalence, NonInfLower, RatioEquivalence and similar names. In this file the mapping is ResultA to McNemar, ResultB to McNemarCorrected, ResultD to DiffLowerTest, ResultE to ChiSquareTest, ResultF to SuperTest and ResultG to SuperChiSquare. On the tests that have them, Parameter becomes NullValue and ProbLevel becomes Probability. Ts and Prob stay on the McNemar pair. I could keep the old names as forwarding properties and avoid touching this file. That would leave two names for every value, which is the confusion I am trying to remove. So I update every reference directly. The compiler will flag any I miss.

The mapping has to be kept exactly, because a rename is the one place where the wrong test could quietly end up in a row. Mode 0's header uses SuperChiSquare.NullValue, while the mode 1 and mode 2 headers use SuperTest.NullValue. That asymmetry is how the code works today, and I carry it over unchanged. The label suffix on rows A, B and C and the footnote condition must all read ChiSquareTest.NullValue. The comments insist that these conditions change together, so I change all four at once. The comments still name ResultE.Parameter, ResultF.Parameter and ResultG.Parameter, and they will read as stale afterwards, so they are worth a look. Row C's statistic and probability lines are outside the parts I am editing, and which member they read still needs a check.

The edge cases are about keeping behaviour. The sentinel check against -1.7E+308 stays an exact comparison on the renamed Probability or Prob. Column 7 is left Nothing for rows A, B and E when the sentinel is present. The comparison with Alpha stays strict. In the mode 2 branch, the complement 1 - Probability feeds _scaleFactor. The sentinel case there still gives an empty-string decision rather than Nothing, and _scaleFactor and _titleText keep the values of the last row written. Rows D, F and G still take Decision without consulting Alpha.

Elsewhere, the detail item type has to expose these members with these names. The input validation and the other report builders that read the bounded ranges move in step with this file. Any other code that still reads the old Result names will fail to compile, and I will fix each one.

A test should build the report for fixed detail items and compare the output with what the current code produces, cell for cell. The cases should cover a probability equal to Alpha, which gives 202328, and a probability of -1.7E+308 in each mode. They should check that the suffix and footnote appear only when ChiSquareTest.NullValue is nonzero and at least one of the A, B and C flags is set. Header values should be distinct per test, so that a swapped SuperTest and SuperChiSquare shows up in the title line.